When the observer is swapped, or when it changes while there is no items collection, Count keeps its old value even though subscribers get a notification that the TCustom items changed. Count should always match the new observer's TCustom items, so consumers who read it during or after the notification see the right number.

Today, on the observer-swap path, I unhook the old observer and hook Observer_CollectionChanged onto the new one. I then raise a notification carrying newItems and oldItems, but only when one of them is non-empty. Count is left alone there, and the comment says only Items_CollectionChanged moves it. Observer_CollectionChanged has the same gap when items is null: it forwards the filtered added and removed items as a notification only. So whenever no items collection is present, Count goes stale.

I'll set Count from newItems before notifying, using 0 when newItems is null. Placing it before the notification means handlers already see the right value. I set it outright rather than adding a delta, because a swap replaces everything. In Observer_CollectionChanged I adjust Count by the added length minus the removed length, again before notifying. Tests should check Count right after a swap, including a swap to an observer with no items. They should also check Count inside a handler and after incremental changes when there is no items collection.